The server-list layout reuses unrelated named constants as plain pixel values: the auth input height for the title, the progress-fill height for the inner padding, the auth label column for the header top, and the HTTP connection limit for the body margin. This makes the layout fragile and hard to read. Separately, the launcher version is hardcoded as "4.5.85" in the User-Agent string, so it can drift from the real version. The layout should be readable and unaffected by changes to those constants, and the User-Agent should always report the current version.

In the server panel layout, _srvTitle gets height AuthInputH and listTop is AuthInputH + 3. innerPad is PbFillH, headTop is AuthLabelCol, and bodyW subtracts HttpConnectionLimit from the frame width. These names have nothing to do with the server list. They only happen to hold the right numbers, so changing the HTTP connection limit or the progress-bar fill height would quietly shift this panel. I'm writing the literal values in place: 23 for the title height, 23 + 3 for the list top, 12 for the inner padding, 62 for the header top and 24 for the width margin. The other panels probably use the same values, and the rip panel in particular matches this panel. I'm not adding a new shared layout constant, because these are per-panel pixel numbers and the neighbouring code (outerPad = 7, 701, 310) already uses literals. The computed bounds must stay exactly the same, so this is purely a readability change.

The server-list download sets its User-Agent header to a literal "4.5.85". I'm building it as "AllodsLauncher/" plus LauncherVersion instead, so it follows the one version value that the other HTTP request will also use. I still need to confirm that LauncherVersion is defined and reachable from this class. A test should check that the server-panel bounds are unchanged for a typical _newsFrame, and that the User-Agent string ends with the value of LauncherVersion.